The post-battle screen still looks up its rank-change and duel-result messages under old localized string IDs. The rest of the client is moving to a reorganised string table where these entries have new keys. That leaves the screen pointing at keys that no longer match, and the result text can come out wrong or fail to build. It should show the same promoted/demoted, win/loss and surrender messages, filled with the new rank or the opponent's name, taken from the current keys.

Two spots on this screen choose a LocalizedStringID. When the rank changes, a lower newRank.Rank than ClientRealmState.PVPRank.Rank counts as a promotion and picks PostBattle_PromotedToRank, otherwise PostBattle_DemotedToRank. The result is formatted into m_rightValue with the rank number. For the battle name label, PlayerWon and m_completedBattleInfo.Surrendered together pick one of four HeroVanquishedDuel/HeroChallengerDuel keys, formatted with opponentName. Other screens are already switching to the new string table's keys, such as ArmySetup_Disband_Confirm and MainMenu_Tooltip_*, so these old names need mapping too. The plan is PostBattle_RankUp/RankDown for rank, PostBattle_Defeated/RivalSurrendered when the player wins, and PostBattle_DefeatedBy/SurrenderedTo when they lose.

I keep the selection logic untouched, including the lower-number-is-promotion comparison and the string.Format arguments. It is only a key rename, and adding mapping code would be pointless. One edge case: the new strings probably still need a single {0} placeholder, so the table entries need a check that they take the rank or the opponent name. A test should cover all four win/surrender combinations and both rank directions, and confirm the formatted text has the opponent name or the rank number in it.